Two things do nothing today. The character-unlock "watch a video" button has no handling in the button dispatcher, so pressing it never plays an ad and never unlocks the car. Toast messages requested by game code are silently dropped. Both should reach the player.

In the button-state switch of ExternalInterfaceHandler, the rewarded-video cases each call PluginManager.Instance.ShowRewardedVideoAd with their own reward type. There is no case for CharacterUnlockVideoAds, so that button falls through. ShowToastMsg has an empty body. I'm adding a CharacterUnlock value to RewardType_CaltaVo and a case that shows the ad with it, guarded by the same PluginManager.Instance check as the other cases.

PluginManager's switch has no branch for CharacterUnlock, which is what I want. The unlock should come only through the OnReturn callback that ShowRewardedVideoAd calls after a successful video. Granting it in PluginManager as well would award it twice. I'll note that in a comment. ShowToastMsg should forward to PluginManager.ShowToast behind a null check.

A test should confirm two things. The unlock button with a successful video leads to exactly one unlock through the callback, and a failed or skipped video leads to none. A toast request should reach ShowToast.